In the kiosk checkout, the scale sale is marked as read right after the sale lines are added and before the customer pays. If the terminal payment fails or is cancelled, that scale sale is already consumed and cannot be picked up again. It should be marked read only once payment succeeds.

Right now, once the loop that adds each line through AddDetAsync finishes, the code fetches the scale sale with Scale.GetSaleAsync(factor.Id) and calls Scale.MarkReadAsync. Only after that does it build the PaymentModel and run the payment. The existing comment admits the sale is marked even when payment later fails or every item was skipped. A failed or abandoned payment therefore leaves the scale sale flagged as read, and the customer has nothing to retry with.

I am moving the fetch and mark to after the payment result is checked, and guarding it with resPayment.value == DialogResult.OK. The error branch already shows the notification and returns, so it never reaches the mark. The explicit OK check also covers results that are neither an error nor a success, such as a cancel, and I think that is safer than relying on the error branch alone. The outdated comment goes too. Tests should check three cases. A successful payment marks the sale read. A payment error leaves it unread. A non-OK result with no error also leaves it unread.